When heat map tile workers finish at the same time, the per-tile bookkeeping of active workers can end up wrong. A worker may be lost, or a finished one may be left behind. Completing workers should update the per-tile worker list consistently, so that tile generation tracking stays accurate when work runs in parallel.

When a worker completes, the removal path takes it out of _activeWorkers. It then calls TryRemove on _activeWorkersByTile, using a key built from the settings' Z, X and Y. Later it works with the copied array and puts back the remaining workers through an update that rebuilds a list and returns l2.ToArray(). Each dictionary call is atomic on its own, but the remove-then-re-add sequence is not. If two workers for the same tile finish at once, one can remove the entry while the other is partway through. Each thread then rebuilds from a stale snapshot, and one thread's change overwrites the other's.

I'll wrap the whole remove-and-rebuild block in a lock on a new private readonly object. A compare-and-swap retry loop on the ConcurrentDictionary would also work, but the block has several steps and a plain lock is easier to get right. The locking probably should also cover the add path in AddWork, which writes to the same dictionary, so that needs a look. A test should finish many workers for one tile at the same time and check that no entry is left with stale or missing workers.